The tendering controllers in the contracts management MVC project, both the hand-written ones and their generated partials, carry many using directives for namespaces they no longer reference. These include parts of the MvcLib layout, grid, file input and filter namespaces, and several AlneDex entity and service namespaces. The clutter makes it hard to see what each controller really depends on. It also keeps stale cross-project coupling visible and triggers analyzer and IDE warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace imports a long list of Fenlalio.CommonLibrary namespaces. Among them are TypeDescription, MvcLib.Attributes, Enums, Errors, ModelsManager and its ContentTransform, Tools, and several ViewElements sub-namespaces (FileInputView, Generated, Grid, Layout). It also imports Services.Contracts.Filter and Post.ServiceMessages. As far as I can tell, the types used in the class body resolve through the namespaces I'm keeping: Common, DocumentsManager, Messages, MetaModels, MvcLib, Controllers, Expressions, Models, TreeModel, ViewElements, ViewElements.Elements, Services.Contracts and the ReferenceData namespaces. The rest look like leftovers from a template. I'm trimming only those dead imports and leaving the code untouched.

I'm cleaning the sibling generated controllers and the other tendering files at the same time, so the whole area ends up consistent. If I did just this file, the IDE and analyzer would keep flagging the others. I'm removing imports rather than suppressing the warning, because the goal is to make real dependencies readable. The main risk is an extension method that only resolves through one of these namespaces. Removing its namespace leaves a compile error, or possibly a silent switch to another overload with the same name. I need to check extension-heavy namespaces such as Tools and ModelsManager before I drop them. Aliased imports like the IDocumentSession alias in a sibling file also need a check to confirm nothing references them.

No new test is needed, since behaviour shouldn't change. The proof is a clean build of the solution with no new errors, plus the existing tendering controller tests still passing. A quick smoke test of the tendering edit pages would confirm that no view-element overload changed resolution.